The plugin's self-check and scheduling code has picked up noise that makes it harder to read. Some temporaries are assigned once and used only once on the next line. Many ternaries in the diagnostic snapshot repeat explicit nullable casts that the compiler already infers. I want these spots trimmed so each expression reads in one place. Nothing observable should change: the snapshot must keep the same fields, types and values; the interactive command check must keep its result; and menu idle checks must be scheduled exactly as they are now.

Three spots in this file carry more ceremony than they need. In the self-check block, `interactivePayload` holds the result of `CadCommandExecutor.BuildInteractiveCommandLine("DIMLINEAR", addFinalEnter: false)`, and its only use is the comparison against "DIMLINEAR " on the next line. In the menu-repair scheduling method, `now` holds `DateTime.UtcNow`, and its only use is the `Add` call that sets `_nextMenuIdleCheck`. In the anonymous object that makes up the diagnostic snapshot, most IME fields follow the pattern `isCoreConsole ? (int?)null : _imeSwitch?.Something`, or the same with `(bool?)`.

None of this is wrong. The casts are simply redundant. When one branch of a conditional is the null literal and the other is already nullable, C# types the whole conditional as that nullable type. `_imeSwitch?.X` is nullable whether X is declared as int or bool, because the null-conditional operator lifts it. So each of those properties in the anonymous type keeps the same type, int? or bool?, without the cast, and whatever serializes the snapshot sees identical members. The comment on the DIMLINEAR check already says what the string should be, so the temporary does not help explain it, and inlining the call into the comparison reads just as clearly.

The caveat is that I can only drop a cast where the other operand is truly nullable. `activationEventLoopStarted` compares against `activationCommandEventsReadyOrLazy`. `imeStarted` and `localInputThreadSetting` have plain locals on their other side, and those are probably non-nullable bools. In those cases, `null : someBool` either fails to compile or depends on target typing that an anonymous member does not supply. Those three keep their `(bool?)null`. I am only touching the members whose other branch goes through `_imeSwitch?.`, which covers `contentAwareImeSwitch`, the run from `lastAppliedChinese` to `contentAwareEnglishCommandCount`, and `imeSkippedBackgroundCount`. Doing it only partly is deliberate, because the build will reject any cast I remove where the other operand is not nullable.

For the two inlined temporaries, I need to confirm that nothing later in each method reads `interactivePayload` or `now`. The compiler will flag any leftover reference. Inlining `DateTime.UtcNow` does not change timing in any meaningful way. It is still read once, after `_menuRepairAttempts` is reset to zero, and the negative-delay clamp to `TimeSpan.Zero` stays in the same expression. The comment about a negative delay becoming due on the next Idle is still accurate. The comment about the command line format still sits right above the check it describes.

Other files are being reworked at the same time, for example the TSF profile catalog stops being a partial class and gains its own interop declarations. Nothing in this file needs to change for that, as far as I can tell. I should still look at how the snapshot object is consumed, in case anything relies on member order or on reflection over member types. Neither changes here, but it is worth confirming.

For verification, the existing self-test path should behave the same. `shortInteractiveCommandBuiltCorrectly` should still be true. A snapshot taken in full AutoCAD should carry the same numeric and boolean IME counters. A snapshot taken under the core console should still emit nulls for all of those fields. A test that schedules a menu idle check with a negative delay should find `_nextMenuIdleCheck` at or very near the current UTC time, and a positive delay should push it out by that amount. Any comparison of the serialized snapshot before and after the edit, apart from live counter values, should come out identical.